In PackRandom, the two weighted-random selection methods keep their result in a local variable named `copy`. Nothing is copied, though: the variable holds a reference to the PackItem that was drawn. The misleading name makes the selection logic harder to read, and the name should state what the value is.

Both methods take `mVal2` of the last list entry as `maxRange` and draw `val` with `UnityEngine.Random.Range(0, maxRange)`. They then walk the list, take `mVal1` of the first entry where `val < list[i].mVal2`, and return it. The local is called `copy`, which suggests a cloned item. It is really the same PackItem reference that sits in the list, so a reader might assume callers can mutate it safely. I'm renaming it to `picked` in both places so the name matches the behaviour.

This is a pure rename. The comparison, the bounds, the `break`, and the null result when nothing matches all stay exactly as they are. I'm not pulling the duplicated loop into a shared helper here, to keep the change minimal. No other code refers to a local variable, so nothing else needs touching. Tests wouldn't change, though a test that checks the returned item is the list's own instance would confirm the new name is accurate.